XLSX exports have three problems. Freezing panes after column Z produces a broken split column instead of AA. Header or footer text with characters such as & or < makes malformed sheet XML. Writing into a cell that does not exist yet can lose the cell. Exports should open cleanly and keep what the caller asked for.

Three things need fixing. When the freeze column is known, the writer takes the last character of the column name and increments it. That works for A through Y, but Z becomes '[' and multi-letter names never carry over. Computing the name from the numeric index with keyToName(_columns + 1) handles every case, including Z → AA, without any special carry logic. I still need to confirm that _columns holds the frozen column's number in the same base keyToName expects. The header/footer writer passes sheet.GetHeader() and GetFooter() straight into the XML. Its own comment says it skips writeTextNode escaping, so an ampersand breaks the part. Routing both through XlsxHelper.writeTextNode matches how other text is written, and the comment should say so.

In the cell lookup, a missing index creates a new XlsxCell but never stores it. The following cells.get then probably returns nothing, so the new cell is lost. Putting it into cells before the get fixes that.

A test should export a sheet frozen at "Z" and read it back with NPOI. It should check that VerticalSplitLeftColumn is 26 and that a written string in A1 survives. An escaped header is worth covering too.